Setting the reverse flag on an axis currently sends the new flag value to the device as the input mode and resends the old reverse flag unchanged. The local cache, however, records the value as the reverse flag, so the device and the cache disagree afterwards. Setting the reverse flag should change only the reverse flag and leave the input mode as it was.

The isReverse setter calls SafeNativeMethods.PmCfgSetInMode with the incoming value in the inMode slot and the cached isReverse[0] in the reverse slot. On success it stores value into isReverse[0]. So the device gets a changed input mode and an unchanged direction, while the cache claims the reverse flag changed. That mismatch is the bug. The log line copies the same wrong argument order, so it records exactly what was sent. The fix is to send the cached mode_Input[0] as the input mode and value as the reverse flag. I will also update the log format arguments so the logged call matches the real call. The cache update on errorCode == 0 stays as it is.

I am relying on mode_Input[0] holding the current mode. The input-mode setter probably mirrors this one and should be checked, because it may have the mirror of this bug. A test should set the reverse flag and assert that PmCfgSetInMode receives the unchanged cached mode and the new flag. It should also check that the cache changes only on a zero error code.